When a user's permissions are loaded at login, the three inter-warehouse transport permissions (controlled transfer, uncontrolled transfer and acceptance) are never read from the permission rows. Users who have been granted them keep the default value. Those rows should be picked up like every other module permission, so that screens checking these rights behave correctly.

KullaniciYetkileriniYukle walks each permission row and matches the upper-cased MODULKODU against a long else-if chain, such as DIGER_DEPO_STOK_GOR or AYARLAR. On a match it parses IZIN into the matching static field. Codes that match nothing fall through, as the test's ESKI_MODUL row shows. So DEPOLAR_ARASI_NAKLIYE_KONTROLLU, DEPOLAR_ARASI_NAKLIYE_KONTROLSUZ and DEPOLAR_ARASI_NAKLIYE_KABUL rows are silently dropped. I'm adding three branches in the same style next to the other depot-related ones. Converting the chain to a dictionary or reflection lookup would be tidier, but it is out of scope and would change behaviour for every module. The static fields may need declaring alongside the others if they don't exist yet. IZIN keeps going through int.Parse, so non-numeric values fail the same way they already do for other codes.

The existing loader test should include the three rows with distinct IZIN values 1, 2 and 3. It should assert they land in the right fields and aren't swapped. It should still check that SAYIM and FIYAT_GOR load and that the default depot and shelf come through. The deleted-row index has to shift to 6 so the same trailing SAYIM row is the one removed.